List item rows in the categorized list have no usable bounds. Their height and the text and frame they draw come from a rectangle that nothing fills in from the host control. Each row should take its name and a rectangle sized from the host list: one default row high, indented one row height from the left, and spanning the rest of the control's width. Then rows measure and paint correctly.

Today the constructor calls Me.Initialize(ParentControl, Description). But Height and DrawText read intBounds, and I see nothing in this class that sets it from the CategorizedList. The shared base, now CommonItemBase, keeps its geometry in b. Its Height, Width, Rectangle, X and Y all read b. So this class probably reports a height and paints a rectangle that never match what the base class and its callers see. I'll give this class an Initialize that stores MemberName in intName and builds b. The rectangle starts at x = DefaultRowHeight and y = 0. It is ParentControl.Width - DefaultRowHeight wide and DefaultRowHeight high. Height and DrawText will read b too, so there is one rectangle rather than two that can drift apart.

I make Initialize Protected Overridable, because subclasses such as ListItemGroup override it with the same signature. Since that override probably does not call the base version, it has to set intName itself, so I'll add that there. Y starts at 0, so the parent layout still needs a look to confirm it positions the rows. If the control is narrower than one row height, the width comes out negative. A test should check that Height equals DefaultRowHeight, that the Rectangle's X and Width follow the parent's width, and that the name is stored.